When an admin revokes a single costume reward from a player, only the unlock recorded under that player's exact identity is removed. Unlocks of the same reward held under the player's other linked identities on the same account survive. Claims are already revoked across the whole account. Single-reward revocation should remove every unlock of that reward for the account, matching how claims and the revoke-all option behave.

Right now the revoke handler filters `World.costumeUnlocks` in two ways. With `request.flag` set, it drops every row whose player resolves through `PlayerProfiles.ResolveAccount` to `profile.account`. Without the flag, it drops only rows where `row.player==profile.identity` and the reward matches. `World.costumeClaims` already uses account resolution in both branches. So an account with several linked identities keeps the reward unlocked through any identity other than the one on the profile. The comment even states the inconsistency as intended, but it leaves a revoked costume usable.

I'm making the non-flag unlock predicate the same as the claims one: drop the row when the reward equals `request.id` and the player resolves to the profile's account. I'll update the comment to match. I'm not changing the revoke-all branch or the rollback that restores `unlocks` and `claims`. A test should link two identities to one account, unlock the same reward under both, and revoke it without the flag. Both unlocks and the claims should be gone. Other rewards on that account, and the same reward on other accounts, should stay.